Two different formula-adjustment routines are both called AdjustExpression2. One rewrites references when columns are inserted; the other rewrites references during a swap driven by a RangeShift. The shared name with a bare "2" says nothing about what either does, so anyone reading the column-insert path or the swap path has to open the method and check its parameters to know which one runs. Each routine should have a name that states its purpose. Behaviour must not change: formulas in cells, rows, columns and names must come out exactly as they do now.

The routine in this file walks an expression tree. It handles ReferenceExpression and then recurses through ParenthesesExpression, UnaryOperatorExpression, BinaryOperatorExpression, MultiRangeExpression and function calls. It returns the same instance when nothing moved, and a new node when a child changed, so callers compare by reference to decide whether to store a result. The column-insert code calls it for name definitions in the cells table, for AllNamedFormulas, for cell expressions, for row formulas with column -1, and for column formulas with row -1. Every one of those callers, and every recursive branch, currently uses the name AdjustExpression2.

There is also an AdjustExpression2 elsewhere with a different signature. It takes a RangeShift instead of a changed sheet, column and count, and it handles the swap case. Both methods are internal and both recurse through the same set of node types, so at a glance they look like one method. The numeric suffix hides the one thing a reader needs to know: which kind of structural change the method handles. That is what I want to fix.

I am choosing a plain rename to AdjustExpressionForColumnInsert here and AdjustExpressionForSwap for the other one. The parallel structure of the two walkers invites merging them into one traversal with a pluggable reference-adjusting step. I am not doing that now. The reference-handling branches differ in substance, and a merge would risk changing results for the sake of tidiness. A rename leaves every branch and every comparison exactly as it is, including the reference-identity contract that callers rely on.

The main risk is missing a call site. Inside the function-call branch there are two calls. One is the first pass over arguments, and the other fills the remaining null slots of args after the first changed argument is found. Both must be renamed. The same applies to the paired calls in the binary and multi-range branches.

Because the two old methods share a name but differ in parameter count and types, a leftover call with the old name could not compile by resolving to the wrong one, even if both are visible from the same class. Renaming both together means any straggler fails to compile. I still need a search for any reference to the old name by string, for example through reflection or in comments and documentation, which a compiler would not catch.

Nothing else about the callers changes. ReplaceNameFormula, ApplyCellExpression, SetRowExpression and SetColumnExpression receive the same values as before. RemovePendingRow and RemovePendingColumn still run where they did.

Tests should confirm that behaviour is identical. After inserting columns, a cell formula that points past the insertion point should shift. A row formula's relative column references should stay untouched, since it has no anchor column. Column formulas and named formulas should update the same way they did before. An expression with no affected references should come back as the very same instance, so no name is replaced needlessly. A matching check on the swap path should show that it is unaffected by the rename.